Several names in the box parsing and presentation code are misspelled or misleading, and they make the code harder to read and trust. The presentation exposes `isEnctyped`, the handler box exposes `handleType`, and the visual sample entry class is `VisualSampleEnty`. In two places, a local named `playreadySystemID` holds the uuid bytes for the pssh box and, separately, for the tenc box. `showBox` takes a parameter called only `flag`. The names should be spelled correctly and say what each value is. Behaviour must not change, because readers and anyone using the public fields depend on these names.

The parsing code walks boxes and fills a `Presentation`. When it meets a uuid box, it compares the box's `extendedType` against a 16-byte array. If they match, it treats the inner box as a `PsshBox` in one place and as a `TencBox` in another. Both arrays are stored in locals called `playreadySystemID`, even though the bytes differ and neither is a system ID. The system ID is read from the pssh box itself afterwards. The uuid box parser in the other file names the same two arrays differently again, `widevineUuid` and `omaUuid`. Three names for two constants, none tied to what the check decides, is the real confusion. What the bytes select is the kind of box, so I name them `psshUuid` and `tencUuid` in both files.

The other problems are plain misspellings that have spread through the code. `isEnctyped` is a public field on `Presentation`. It is set when a pssh box is found and read by the manifest writer to decide whether to emit the `Protection` element. `handleType` on `HdlrBox` is the handler type copied into `stream.type`. `VisualSampleEnty` is the base class of `Mp4vBox`, `Avc1Box`, `Avc2Box`, `Avc3Box` and `EncvBox`, and the sample-entry branch here casts to it to read width and height. In `showBox`, `flag` only says that a bool exists. It actually decides whether one level of children is printed, so I rename it `showChildren` and update the doc comment to match.

I rename each identifier where it is declared and at every use, rather than leaving an old alias beside the new one. All of these are either locals or members used inside this project. Keeping both spellings would keep the confusion this change is meant to remove. The same pass fixes related names in the other files. The `GetISO08061DurationUs` and `GetISO080601DateTime` helpers in the MPD parser both become ISO8601 names. There, `base_url` is renamed `elementName`, because it holds `reader.Name`, not a URL. The doc comment on `Presentation` also needs its mention of the flag updated.

There are a few edge cases. The public fields `isEncrypted` and `handlerType` and the class `VisualSampleEntry` can be referenced outside these files. I still need to search the project for remaining uses, including any reflection or serialization keyed on field names, which would fail silently rather than at compile time. A caller passing `flag:` as a named argument to `showBox` would stop compiling. That is easy to find, but I should check for it. I must not touch the byte values while renaming the arrays. The pssh array has to stay identical in the box parser and in the `Apply` code, and so does the tenc array, or detection stops matching.

Beyond the files already in hand, any other reference to the old spellings has to move with the rename. The compiler will catch missed uses of fields, classes and methods, but not text in comments. I also check the other parsers that might set the encryption flag on a `Presentation`.

Because nothing should behave differently, a test should pin down the existing behaviour. An encrypted fragmented source should still produce a presentation with `isEncrypted` set, the expected `systemId`, and a `Protection` element with the `SystemID` attribute in the output. A clear source should leave the flag false. The video stream's width and height and the stream type from `hdlr` should match what they were before. The renamed duration helpers should return the same microsecond values for a few sample strings.